In the warehouse exit capture screen (FrmCapturaSalida), adding a line has two problems. The grid row is built by formatting the quantity text boxes while their values are still text, so the "#0.###" pattern is not reliably applied to them as numbers. Worse, when the product has no earlier inventory movement in that warehouse, the amount taken out is not reliably counted in the running totals. The grid should show properly formatted quantities, and every exit should count its own amount.

When a line is added, the code writes the lot movement, then adds a row to Datos_CapturaSalida using Format(TxtCantidad.Text, "#0.###") and the same for TxtCantidadkg. Those arguments are strings, so the numeric pattern is not applied as it would be to a number. Wrapping each in CDec before formatting matches how the rest of the method already treats these boxes. CDec also means bad text fails there, before the later CDec calls that would fail anyway.

The bigger problem is in the read of the latest movement. Inside While dre.Read the code sets Existencia and Existencialbs from the reader, and it also sets cantidad and cantidadlbs to the negated kg and lb amounts. If the product has no earlier movement, the loop never runs. cantidad and cantidadlbs then keep whatever they held before, so the exit amount may not be subtracted. The existing comment even describes that case. The negation does not depend on the reader at all, so I am moving the two assignments to just after End While. Now they always run once. When rows do exist, the result is the same as before, because each pass assigned the same values. Existencia and Existencialbs stay inside the loop, since only they come from the reader. I am also rewriting the comment so it no longer says the amounts keep their earlier values.

A test should add an exit line for a product that has lot stock but no earlier Movimientos_Inventario row. It should check that the saved totals include the negated amount. It should also check that the grid shows quantities formatted as numbers, for example 2.25 rather than the raw pattern.